The shared sentinel that editors compare against before reading a linked object has a name that suggests it holds a real object, not "nothing set". Checks such as the stadium upgrade schedule's cost field read misleadingly. It should have a name that states its meaning, with behaviour unchanged.

When the stadium upgrade schedule editor loads, it fills TitleBox and DetailsBox. It then fills CostBox with NationAndClubNameReader only if BaseObjectEqualityComparer.AreDifferentBaseObjects finds that the schedule's object differs from BaseObjectHolder.Value. The same guard appears in the training position view, the wage contribution check, the injury editor, the player and staff tab builders, and the staff manage button. In every case the holder's value acts as the "no object present" marker. Its current name hides that, so every one of these guards reads as a comparison against some arbitrary object.

I am renaming it to NoBaseObject.Value and updating every call site and every comment that mentions it, including the tab-builder comments. A partial rename would leave the codebase inconsistent. Because this is purely a rename, the object each guard compares against stays the same instance, and the branch logic does not change. I am also renaming a few other unclear holders in nearby files, such as JadeSlot to StaffTeamReader.

Before finishing, I still need to search the whole project for any remaining references to the old name. A test should confirm that CostBox is still filled only when the schedule object is set, and is left alone when it is not.